When creating or joining a room fails, or the connection to Photon fails or drops, the Android connect screen shows a hard-coded Russian failure message, and that message is duplicated in four callbacks. The failure text should be defined once, so it can be corrected or localized in a single place and stay consistent.

Right now OnPhotonCreateRoomFailed, OnPhotonJoinRoomFailed, OnFailedToConnectToPhoton and OnConnectionFail each assign the same literal string to connectInfo. The text even looks misspelled, and any fix or translation means editing four copies and hoping none is missed. I'll route all four through one helper, SetConnectInfoToFailed, so the text lives in one spot. Probably the other connectInfo assignments in the class, such as connecting or success states, deserve the same treatment, and I should check them.

A shared constant field would also remove the duplication. A method, though, gives a single hook in case a failure later needs more than a text update, such as resetting state. The callbacks ignore codeAndMsg and cause, and that stays as it is. A test should pin down that each of the four callbacks leaves connectInfo equal to the same failure text.